Buying extra card slots from the team info popup has no coverage, so nothing confirms that it works against the test server. Opening the popup and pressing the slot-buy button should load the item list, show the price of the tier that matches the account's current slot count, and buying should send one step of the slot expansion and raise the player's slot count. The test account should own 50 slots so that this flow can be exercised.

The grade-text test class only opens the team info popup to check the grade and honour titles read from the text table. The slot purchase on the same popup is not exercised at all. I am adding a second fact to this class rather than making a new one, because it enters the same lobby and taps the same button, and I am widening the class summary to match. The flow taps Frame_Top/btnTeamInfo, waits two frames, then taps btnSlotBuy and waits for item/itemlist. It reads the Price label that sits beside btn_price, then taps btn_price and waits for item/expandslot. Each tap is wrapped in Player.NoExceptions so that a thrown error fails the test. The fake server probably needs to answer both endpoints, and it still needs a look.

For this I am giving the test account 50 slots, which puts it in the first tier. That changes the shop tests' card counter from "/40" to "/50", so those assertions have to move as well. The test should pin down four things: the tier price reads "20", the last item/expandslot body carries item_idx 19 and value 1, and afterwards UserInfo's m_stUserInfo.nSlot is 100. I read the request body with Requests.Last filtered by key, so that any earlier traffic cannot confuse the check.